The entity tree fills itself once: roots when its parameter is set, and children when a node is expanded. After that it ignores the change reports the server sends. When another user or process adds or deletes entities of the tree's node type, the tree goes stale. New entities do not show, and deleted ones stay visible until the tree is rebuilt. The list and single-entity view models should react to these reports too.

The tree should refresh the levels it has already loaded when such a report arrives. New nodes should appear and gone ones disappear. Nodes that remain should keep their expansion and selection, so the user does not lose their place.

Today the tree loads roots through the parameter path and loads the children of a node in its expand path. Each load is guarded by `loadVersion`, so results of an outdated load are dropped. Nothing subscribes to the server's change reports. The list view model has its own subscription code: `SubscribeEntitiesChanged` plus a recursive `AddEntityNames` over the pathes. The entity view model needs the same thing, so I am pulling that logic into one small shared subscription class. The list, the entity view model and the tree will all use it. It takes an entity name, pathes and a callback, and offers `Unsubscribe`.

For the tree, I subscribe lazily, at the first load with a valid parameter. The entity name comes from `GetChildEntityQuery(null).QueryType.EntityName`. I pass `EntityPathes.Empty`, because the tree only cares about which IDs exist at each level. The content of a node is each node view model's own concern: with the entity view model change, a node that loads by ID follows its own entity. `CloseData` unsubscribes, alongside the existing `++loadVersion`.

The list simply reloads everything on a report. I don't want that here. Rebuilding the tree would recreate every node view model and throw away expansion and selection. Instead I reload level by level and compare by `EntityID`. I query the IDs of the roots, then the IDs of every node that has `IsChildrenLoaded`. Nodes whose ID is missing are removed. IDs with no node get a new node, created through the same `CreateItemViewModel` and registration as a normal load. Existing nodes stay as they are. After each level I reapply the filter, and for child levels I call `RefreshHasChildItems` on the parent.

Removing a node has to be thorough. I recurse into its loaded children, take each out of `allLoadedItems`, and unhook `Item_PropertyChanged`. If the node is `SelectedItem`, I set the selection to null. Then I close the node. The parents to visit are snapshotted before the loop. Before visiting a parent I check that it is still in `allLoadedItems`, because a root reload may already have removed it. I capture `loadVersion` once at the start. A new parameter or a close during the reload makes every later step bail out. The handler only starts a reload when `parameterValidator(currentParameterValue)` holds. The reload runs fire-and-forget, so it catches exceptions and traces them rather than leaving them unobserved.

There is one race with the existing expand path. A user may expand a node while a reload fills that same node's children, so both could add the same ID. The expand loop therefore has to skip IDs that are already among `parent.Children`. The reload side avoids duplicates by itself, because it only adds IDs with no matching node.

A test should fire a change report for the node entity type and check several things. A new root ID appears. A removed ID vanishes, including its loaded descendants, and the selection clears if it was on that node. A surviving expanded node is the same instance and stays expanded, with its children refreshed. A report after close, or after the parameter changes mid-reload, changes nothing. An expand that overlaps a reload yields no duplicate children. A report about an unrelated entity type triggers no query.